The picture drawing object is hard to read and maintain. Several locals have opaque or misleading names: a brush called "green" paints red resize handles, an aspect ratio is called `yandk`, and locals named `Width` and `Height` look like the object's own properties. There are also pointless casts, a throwaway temporary rectangle, and an `ImageAttributes` instance in the ZPL export that is created but never used. I want this cleaned up so the rendering, resize, XML-save and ZPL code say what they do. Rendering, resizing, saving and printing must behave exactly as they do now.

The picture object renders by cloning `_originalImage`, rotating the clone by `AngleRound`, and drawing it into `image` with an optional mirror. The locals there are `bms` and `grr`, which tell the reader nothing. I'll rename them to `rotated` and `graphics`, which match what the surrounding comments already describe: the clone is rotated, then drawn through the graphics object. The cases for 0, 90, 180 and 270 degrees and the three mirror rectangles stay exactly as they are. Only the identifiers change.

The worst names are in the proportional resize for handles 3 and 5. `yandk` holds `Rectangle.Width / Rectangle.Height`, so `aspectRatio` is the honest name. The locals `Width` and `Height` are capitalised like properties and probably shadow members of the drawing object, so a reader can't tell local from member at a glance. Renaming them to `width` and `height` makes the final `SetRectangle(left, top, width, height)` plainly use the computed values. I need to rename every use inside that block consistently. That covers both branches of case 3, including `top = bottom - height`, and both branches of case 5. A missed occurrence that still compiles against a member of the same name would quietly change the behaviour. The fallbacks stay untouched: a size of zero or less becomes 10, and a non-positive ratio falls back to 1.

In the handle painting, `greenBrush` is built from `Color.FromArgb(125, Color.Red)`, and the comment already says handles 3 and 5 get the red brush. Calling it `resizeHandleBrush` describes its role rather than a colour it never had. It still turns grey when `Lock` is set and is still disposed at the end. In `SaveToXML`, `image1` and `image2` become `scaledImage` and `scaledBitmap`. The null handling stays the same, so with no picture, null is still passed to `AddImage2Xml`.

There are smaller things too. `resizeImage` casts a `Bitmap` to `Image` for `Graphics.FromImage` and again on return. Both casts are implicit upcasts, so dropping them changes nothing. In the file-dialog handler, a temporary `rect` is built only to be assigned to `Rectangle`, so I'll assign the new rectangle directly. The assignment still happens before `Image` is set and `RenderImage()` is called, which the comment depends on.

In `Translate2ZPL`, `mattr` is created and never read. `ImageAttributes` is disposable, so removing it also stops one object from being left for the finaliser on each export. That is the only runtime difference, and it has no visible effect on the ZPL text.

I'm deliberately not restructuring anything: no extracting the rotation switch, no `using` blocks around the brushes. This should stay a pure rename-and-tidy that reviews easily. Nothing outside this file should need touching, because every rename is a local variable. A test should check that behaviour is unchanged. Rendering at each angle with each mirror type should give the same pixels as before. Dragging handle 3 and handle 5 on both wide and tall rectangles should give the same rectangles, including the 10-pixel minimum. Saving to XML with and without a picture should produce the same node. ZPL output for a fixed picture should match byte for byte.